In the chapter code, the level-loading callbacks on LevelView and ChapterView name their string parameter levelFile. What they actually receive is the level document's text, which is parsed as JSON or handed to LevelDocument, not a file path. The name should say "text" so readers and callers aren't misled into passing paths.

Today LevelView.ApplyLevelFile forwards its string to the private levelDocumentLoaded, which passes it straight into the LevelDocument constructor along with the camera, tupsu and chaptersCount. ChapterView does the same thing, and its levelDocumentLoaded feeds the string to PlayN.json().parse. In both places the value is clearly document contents. Calling it levelFile suggests a path or file handle, and that is exactly the mistake someone new to this code would make when wiring a loader. So I'm renaming the parameter to levelText in both classes, in the static entry points and in the private handlers, so the names match end to end.

I'll leave ApplyLevelFile itself alone. Renaming the method would touch every caller, and this change is only meant to fix the misleading parameter name, which stays local to these methods. Behaviour doesn't change at all, including the flag in ChapterView that is set only after parseWorld returns. Because it's a pure rename there's no new test to write. The existing level-loading tests should still pass, and a clean compile confirms that every use was updated.